The Death script and its sibling chest and enemy scripts look up components with the old non-generic GetComponent(typeof(...)) call plus an explicit cast and a fully qualified UnityEngine.GameObject. That is verbose and inconsistent with modern Unity C#. Component lookups should use the idiomatic typed form, with unchanged behaviour.

Right now Death.Start finds the object named "Health" through UnityEngine.GameObject.Find, calls GetComponent(typeof(PlayerStats)), and casts the result. The exit handler does the same with typeof(Chest) on "Potion" to turn that component off after subtracting 5 from healthbase. The generic GetComponent<T>() returns the type directly, so the cast and the fully qualified name go away. I keep the same lookups by name and the same enable toggle. A missing "Health" or "Potion" object, or a missing component, still ends in a null reference just as before, so I add no null guard here. Doing that would change behaviour and belongs in separate work.

The same pattern appears in Chest_vie, Chest_kora, Chest and EnemyHealth, and I convert them at the same time so the codebase reads the same everywhere. Other scripts probably use the pattern too and still need a search. A test should check that Start still resolves playerstats and that leaving the trigger still lowers healthbase by 5 and disables the Potion's Chest.